The culture setup at app startup, which fixes the decimal comma app-wide by forcing the "de-DE" culture, is written with fully qualified System.Globalization names and is hard to read. Tidy it so the startup code is easier to scan, with the same behaviour.

At startup the builder method sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the "de-DE" culture, so numbers are shown and read with a decimal comma on every device. That line spells out System.Globalization three times, which makes it long and noisy next to the font resolver setup and the MauiApp builder chain. The fix is purely cosmetic. I add a using for System.Globalization beside the other usings at the top of the file and shorten the line to plain CultureInfo. The assignment order and the culture name stay exactly as they are, so behaviour does not change.

I prefer a using directive to an alias or a small helper because it is the lightest option and matches how the file already imports namespaces. One thing to check is that no other CultureInfo type is in scope that would make the name ambiguous. The NavDrawerView restructuring is unrelated to this line, so nothing else here needs changing. No new test is needed. If there is an existing check that a parsed value like "1,5" comes out as 1.5, it should still pass.